When a beneficiary account has several qualifying TFN rows that differ in tax status, ownership, class, distribution flag or TFN balances, the beneficiary-to-client calculation treats it as several accounts. It returns one record per distinct combination, so the reported record count is wrong and the movement amounts are computed more than once for the same beneficiary. This applies to both reverse and non-reverse transfers. Each beneficiary account should produce exactly one record regardless of how its rows vary. The count and the invested and new-share values should then reflect that single account.

Right now the client query selects cambeneficiaryaccountno along with cTaxstatus, cBenownership, cClass, cBalTotllDist, nTfnBal and nLsttfnbal as plain columns. It groups by all of them and takes max only of DentryTfndate and the percentage column. The filter allows two tax statuses per branch: '2' or '3' for non-reverse, '5' or '6' for reverse. So an account with one row at status '2' and another at '3' lands in two groups. Any difference in class or TFN balance splits it the same way. Downstream code probably iterates these rows as if each were a separate beneficiary, which inflates the "Bentoben records" count and duplicates the movement calculation.

The fix I want is to group by cambeneficiaryaccountno alone and wrap every other column in max(), keeping the same aliases. Because the aliases stay the same, the reader code that pulls columns by name should need no change, though I still need to confirm that. The two branches build almost identical SQL, so both need the same edit.

One alternative is to pick the row carrying the latest DentryTfndate through an analytic function or a self-join. That would keep a consistent set of values from one row, whereas max() mixes columns from different rows. Consuming code may expect the per-column values to belong together, so this is a real trade-off. I'm choosing max() because it is the smallest change, it matches how the existing columns are already aggregated, and the goal here is one record per account. If a column-coherent row turns out to matter, that is a follow-up. For character columns, max() is lexical, so for tax status it picks '3' over '2' and '6' over '5'.

The test should insert two rows for one account that differ in tax status, class and TFN balance, each with its own entry date. It should then assert that gcErrormessage reports "Bentoben records=1" and check the resulting invested and newsharefv values. That pins down both that the rows collapse into one and which aggregated values drive the numbers.